When listing medias from the API service fails, the exception that reaches callers still carries the low-level socket error. Callers should be able to tell a network failure from other failures by the exception's status alone, without digging into nested errors.

Right now `ListAsync` lets any `WebException` from `DownloadStringTaskAsync` propagate untouched. For connection problems that exception probably wraps a socket error as its inner exception. Callers that look at that nested error, instead of at `Status`, may sort failures differently. I want the status to be the only signal.

I'll catch `WebException` around the client usage and rethrow a new `WebException`. It keeps the original `Message`, `Status` and `Response` but has no inner exception. I'm keeping the exception type rather than introducing a custom one, so existing `catch (WebException)` handlers keep working. Keeping `Response` matters for protocol errors, where callers may still read the HTTP response.

The cost is that the original stack trace and socket details are lost. Failures that are not a `WebException`, such as deserialization errors, pass through unchanged.

A test should make the request fail in two ways. For an unreachable host, it should assert a `WebException` with a network-type status and a null `InnerException`. For an HTTP error, it should check that `Status` and `Response` survive.